After fetching an employee's photo, the app records the wrong employee ID, usually an empty string, because the entry is cleared before the fetch returns. The "Already Fetched" check then fails to recognise the employee just loaded. The ID looked up should be the one remembered.

Right now the method calls WebServices.GetEmpImage(this.entryEmpId.Text), and after the await, when the reply is non-empty, it sets empNu from this.entryEmpId.Text a second time. The existing comments say the caller clears the entry only after this call starts. So by the time the await resumes, the entry is probably already blank, and empNu ends up holding an empty string instead of the ID that was queried. The "Already Fetched" comparison therefore never matches.

My fix is to read entryEmpId.Text once into a local before the await, pass that local to GetEmpImage, and assign the same local to empNu. This ties the recorded ID to the request that produced the image. I won't move the clearing in the caller, because this local read is smaller and doesn't depend on when the caller runs. An empty reply still leaves empNu untouched. A test should clear the entry while the fetch is in flight and check that empNu equals the queried ID afterwards.